When one of these controls is measured with an unbounded width, UseAllWidth copies that infinite width into the reported desired size. This happens, for example, in the designer's expanded view or inside a horizontally scrolling parent. WPF layout cannot handle an infinite desired size. Unbounded width should be left unfilled, matching how unbounded height is already handled.

In this MeasureOverride, the desired size is first capped to availableSize, which is the original size and not the scroll-enlarged one. After the cap, the UseAll flags stretch it up to that size. UseAllHeight already skips the stretch when availableSize.Height is infinite. UseAllWidth has no such guard, so an infinite width is written into desired.Width. WPF rejects infinite desired sizes, so an unbounded width has to be handled the same way as height. I am adding a double.IsInfinity check on availableSize.Width and updating the comment to match. I prefer this to clamping to some arbitrary width: the control then keeps the width its content needs, which is exactly what the height path already does.

The same pattern of filling to the constraint width shows up in several sibling controls. Those include the other UseAllWidth panels, the wrap panel, the label/value panel, the separator and the gauge, and they need the same guard. A test should measure with infinite width and UseAllWidth set, and check that the result is the finite content width. Finite widths should still stretch.